Several file and project tests make an open editor "dirty" by appending a line straight to the editor's line collection. That bypasses the path a real user edit takes, so the tests do not really check that typing in the editor marks the file as changed and gets saved, prompted for and written out. The tests should change the document the way an editing action does, so that the changed flag, the save prompts and the written file content are exercised through normal editing. The same assertions should still hold.

Each of these tests opens a file in an editor, sets up a change, and then checks what follows. The save test asserts that DateiInfo.Geaendert is true, saves, and reads the file back. The close test expects a MessageBoxForm prompt on close and answers Cancel, then No. The project tests run "Save All Files of Project" and look for the new Par_ text in the file on disk. Today the change comes from SyntaxEdit.Lines.Add, which pushes a line into the editor's line collection directly.

That direct append is a raw storage operation, not an edit. It probably skips the editor's normal change notification, the undo record and the caret and selection handling. It may even raise the modified state only by accident, if it raises it at all. If the editor, or the code behind DateiInfo, is meant to react to real edits, these tests are leaning on a side door. They can break, or pass for the wrong reason, whenever the line storage and the edit pipeline drift apart. I want the tests to drive the same kind of operation a user command does.

SyntaxEdit.Selection.ChangeBlock is an existing editing entry point that takes a transform per line. I pass it a function that replaces an empty line with the wanted text, for example "  Par_3 = 3", and returns any other line unchanged. Lines with content stay intact, so the rest of the file is untouched and the later checks (the header, the bookmark, the Lib_File line) keep their meaning. Only a blank line gets filled in. I'm not fully sure what the two True arguments control, probably whether the whole text is affected and whether the change goes through undo. That needs a look so that the call really reaches a blank line. If a file has no blank line in the affected range, nothing changes and Geaendert or the "Par_" asserts fail. That would be a clear failure, not a silent one, but it does tie the tests to the sample file contents. If several blank lines are affected, the text may appear more than once. Assert.Contains still passes in that case, but it is worth knowing.

I'm only changing how the edit is made. Every assertion stays as it is: the Geaendert check, the prompt text, the Assert.Same after Cancel, the Tbp2 recent-project tag and the file contents. The same swap applies at all four places (Par_3 through Par_6), so the tests stay consistent. I should check whether other tests use Lines.Add the same way.

What the tests should pin down after this: a block edit sets the changed flag. Closing a changed file asks first, and Cancel keeps the window. Save and Save All write the edited text to disk. All of this comes from an edit made through the editor's normal path rather than a direct change to its line list.